At startup, the MVC application-init component's DAOs come up without the settings they need. They read the statically published settings while being built, and they are built before those settings are published. The component needs to be constructed only after the settings are in place, so its DAOs see valid configuration.

Right now Configure takes MvcApplicationInitUtil as a method parameter. The host resolves all such parameters before the method body runs. That means MvcApplicationInitUtil and its DAOs are built first, and only afterwards does container.Resolve<Constants>() run and push the settings services into Constants' static members. The DAOs read those statics while they are being built, so they see nothing or stale values. The ordering is wrong even though the code looks correct.

My fix is to drop MvcApplicationInitUtil from the parameter list and resolve it from the IUnityContainer inside the body, after Constants has been resolved. I'll pass the result straight into ConfigurePipelineForMvc, with a comment explaining why the order matters. Keeping it as an injected parameter can't work, because injection always happens before the body runs. Constants itself still has to be resolved before it. I should check whether anything else resolves MvcApplicationInitUtil, or the DAOs, even earlier, for example in ConfigureContainer or ConfigureServicesForMvc. A test should confirm that the init util's DAOs see the published settings after startup.